When a plain text message is sent from the chat composer and the send call throws, instead of returning a failed result, the user gets no feedback. The message looks sent, and the error is lost on a background task. A thrown error in a plain text send should show a send failure to the user, the same way the quote send path already handles it.

In the plain text branch of ChatComposerViewModel, the send is started with Task.Run and the task is discarded. Inside it, _sendService.SendTextAsync is awaited. A failed result goes to ShowSendFailure, and a non-blank FingerPrint goes to _callbacks.BindOutgoingFingerPrint. Nothing catches an exception. If SendTextAsync throws, or BindOutgoingFingerPrint throws, the fault sits on an unobserved task and the optimistic message stays with no failure notice. The existing comment even says the quote path catches exceptions and this one does not.

I'll wrap the whole body of the lambda in a try/catch on Exception and call ShowSendFailure(ex.Message). That matches the quote path instead of adding a continuation or changing how the task is discarded. The fire-and-forget shape and the thread-pool threading stay as they are. The catch is on the same thread, so ShowSendFailure is still called off the UI thread, as before. A throw from BindOutgoingFingerPrint is caught too, and it will probably also show up as a send failure even though the send succeeded. I'll update the comment to say exceptions are now reported.

A test should make SendTextAsync throw and check that ShowSendFailure gets the exception message and that BindOutgoingFingerPrint is never called.